The test project has two private helpers that both read one named column from a query's projected rows. One returns strings and the other returns objects, and each test file uses whichever it can see. This duplication should become one shared helper so the tests compare column values the same way.

Right now the personnel request test reads REQUEST_ID through QueryRows.Col. That is an internal helper declared in the personnel tests file. It walks the query, reflects the named property on each row and converts it with Convert.ToString. The admin tests declare a separate Projection.Col that does the same reflection but returns a List of objects, so the admin, department, state/province and absence-type assertions compare against object arrays. Having two copies invites drift. The object version also makes callers box expected values, and typed columns such as a short or decimal would only match by exact type.

I'm moving a single Col onto the shared Db test class, returning string[] the way QueryRows did. Both old classes go away and every call site, including this one, switches to Db.Col. The object-array expectations become string arrays. A null column value probably becomes "" through Convert.ToString, which matches QueryRows. The assertions themselves stay the same apart from the element type. The main check is that row order and the string forms still match in each file.